In the evolution screen, "Buy all" does nothing at all when any one of the three required materials has no store entry, even if the other materials can be bought. Players then have to buy each purchasable material by hand. "Buy all" should instead purchase the shortfall of every material that is sold in the store, skip the ones that are not, and still go through the usual cost check and not-enough popup.

Right now the coroutine walks the three entries of `evoData._needList`. For each one it asks for a store entry, probably collecting the ones it finds into `storeDatas`. As soon as one lookup fails, it hits `yield break`, so the whole purchase is dropped. Turning that into `continue` is the obvious fix, but it breaks an assumption further down. `amounts` is a fixed array of three, filled by `_needList` index, and is meant to line up with the collected store entries before `HaveEnoughScAndHc` fills `itemCost`. Once an entry is skipped, those indices no longer match.

So I'll size `amounts` from `storeDatas.Count`. The shortfall loop will skip any need whose `GetStoreData` is null, using the same test as the first loop, and write into a separate running index. That keeps `amounts[k]` paired with `storeDatas[k]`, and a shortfall the player already covers still clamps to 0. One thing to check: the first loop is bounded by 3 while the second uses `_needList.Count`, so if a list were longer the two could disagree. I also need to look at what happens downstream when no material is purchasable and both collections are empty. A test should mix sellable and unsellable materials and confirm each amount matches its own store entry. The comment above the loop needs updating too.